The Host's Start, call and Click paths each end with the same two steps: run a player frame, then return the screen. Keeping three copies invites them to drift apart. All entry points should finish a frame in one shared way, with behaviour unchanged.

Right now Start calls Build, then Player.Frame(Step), then returns Screen(). The method that invokes a named method on a target's MonoBehaviours ends with the same pair of calls, and so does Click after it invokes the Button's onClick. That is three copies of "run the frame that takes the input, then show the screen." If the frame step ever changes, for example by adding setup before Player.Frame, one copy could easily be missed. I'll move the pair into a private static helper that returns the screen string, and have all three entry points return it.

A wider helper that also takes the action as a delegate would hide the simple shape of each caller, so I'm keeping the helper to just the common tail. The order of side effects stays the same: input first, then Player.Frame(Step), then Screen(). Click still runs the frame even when there is no Button. Existing tests on the returned screen after Start, a call, and a click should pass unchanged.